When a PRN medication order has a minimum and maximum PRN dosage, the PRN pass shows its dose range under the amount field as "Min PRN Dosage is …, Max PRN Dosage is …". The line runs past the right edge of the amount row and is cut off after "Max PRN", so the nurse never sees the maximum dose. The whole range should show, wrapping onto more lines within the row instead of running off it. The Pain PRN test should seed an order with a range and check that the range text is shown in full.

The input panel for orders puts the dose range in lblScaleAmount, which sits in the amount row, flpAmount. When the text is long, the layout code measures it with TextRenderer.MeasureText, using fullLabelWidth and TextFormatFlags.WordBreak. It then sets tlpAmount.Height to 28 plus the measured height plus the label's vertical margin. So the row is given enough height for wrapped text, but nothing makes the label itself wrap.

I think that gap is the cause. The label probably auto-sizes, and with no width limit an auto-sized label grows to fit its text on one line. That gives a label one line high and wider than the row, and the flow panel clips it at its edge. That matches the text stopping after "Max PRN". The height estimate assumes wrapping that never happens.

The fix is to set lblScaleAmount.MaximumSize to fullLabelWidth wide and 0 high, right where the measurement happens. That caps the width at the one used for measuring, so the label wraps to the same lines the height was computed for. Height 0 leaves its height free. I prefer this to turning off AutoSize and setting Size by hand, because the label keeps its own sizing and stays in step with font changes. Shortening the message is not an option either, since the wording is what the nurse needs to read. Setting the cap in the same branch as the measurement also means the width the label wraps at and the width the row height assumes come from one place, fullLabelWidth.

The change stays in the else branch, where the long-text measurement is done. The other branch is left alone, though I still need to check it never leaves an old MaximumSize on the label from an earlier pass. If it can, the label could stay capped when that branch runs for another order. That would at worst wrap earlier than needed, not clip. One more thing to check is that fullLabelWidth is not larger than the room flpAmount actually gives the label after margins. If it is, the text would wrap but still slightly overrun, and the test's bound check will catch that.

The existing Pain PRN test inserts an Acetaminophen order with no range, so the range label never shows. I am adding MinPRNDosage 1 and MaxPRNDosage 2 to that insert, which makes the label appear when the input panel is found. I also add a short note to the test's summary that the range is shown whole. The dose entered later in the test is "1", inside the range, so the rest of the flow should run as before.

The test should pin two things. First, lblScaleAmount.Text equals exactly "Min PRN Dosage is 1, Max PRN Dosage is 2", so the wording is fixed. Second, the label's Right is no greater than flpAmount.ClientSize.Width, with the bounds and client size in the failure message. The width check is the real regression guard: it fails for a label that runs past the row, and passes only when the label wraps inside it. A check on the text alone would pass even with the clipping, since clipping does not change Text.